The result popups for PvP, boss mode and the normal result screen each split the in-stage time into minutes and seconds using a bare literal 60. I want that seconds-per-minute factor to come from one shared, named place, so the screens read clearly and stay consistent.

In PopupPvPResult, the time from GameManager.Instance.GetInStageTime() is a double. Minutes come from dividing it by 60 and casting to int. Seconds come from the remainder modulo 60, cast to int. The comment's example holds: 125.7 gives 2 minutes and 5 seconds, and the fraction is dropped. PopupBossModeResult and PopupResult repeat the same literal. Nothing is broken here. The magic number is simply duplicated across three popups and says nothing about what it means.

I'm moving the factor into the shared Constant class as SECONDS_TO_MINUTE and using it in all three popups at once. A small per-class helper would fix only one screen, and a shared formatting function would go further than needed. I probably should keep the constant numeric and equal to 60 so the double arithmetic and truncation stay exactly the same. A test should check that 125.7 still gives 2 and 5, and that 59.9 gives 0 and 59.